When I tap the done item on the account details screen, to save my name or to change my password, the app freezes until the request finishes, for up to a minute. The loading spinner on that item never really shows, because the screen isn't redrawn while it waits. If the request takes longer than the limit, the spinner is cleared even though the save may still be running. The save should run without freezing the screen, the spinner should stay visible for exactly as long as the request is in flight, and it should clear once the request has finished.

Right now the menu handler queues an analytics event and looks up the current page's fragment. It then starts either UpdateAccountDetails or ChangePassword inside Task.Run and calls Wait(60000) on that task. The handler runs on the UI thread, so the wait blocks that thread for up to 60 000 ms. Wait returns false on timeout, and nothing checks that result. The finally block always runs StopLoadingAnimation and clears the item's action view. On a slow request, that means the spinner disappears while the call is still going. Even on a fast request the spinner barely appears, since the UI can't draw while it's blocked.

I want the save to be awaited, not waited on. I'll move the whole try/catch/finally into an async lambda passed to RunOnUiThread, and await the account manager calls directly. The lambda starts on the UI thread and resumes there after each await. Because the finally sits inside the lambda, it fires only after the request has completed or thrown, so the spinner stays up for the real duration. I'm not making the menu handler itself async: it has to return true synchronously, and the async lambda lets it do that. One thing I accept is that exceptions inside the async lambda surface only through the catch around the lambda's body. That's fine because the catch already logs them with QLog. I'm also dropping the 60-second cap. Any timeout now depends on the account manager or its HTTP layer, and that probably needs a look.

Edge cases: the activity still closes only through UpdateAccountDetails_OnSuccess, so on failure the user keeps the values they entered. With the handler returning before the request finishes, a second tap on done could start a second save. Whether that happens depends on what the start of the handler does with the action view, so I'll check it. If the activity is finishing when the finally runs, StopLoadingAnimation and SetActionView run on a menu item that may be gone, and I should look at whether that is harmless. The fragment is read before the await, so the details are captured at tap time.

A test should check that the UI thread is not blocked while the save is pending. It should also check that the spinner remains until the save task completes, for both pages, and that the spinner clears after a thrown exception with the exception logged.